A video task's remote task id is known only while the submitting run keeps going. If the app closes or crashes while the service is still generating, nothing remembers which remote task belongs to which local task or folder. The finished video is never fetched and the charge cannot be traced back. Submitted tasks should be remembered across restarts and polled until the video lands in the task's folder. Each task should also keep its resolution and billing details, then be marked delivered so it is no longer pending.

Right now the submit path writes a stash before the upload so the submission itself survives a restart. It keeps the task in `_tasks` through `SaveOperationStateSafe`. It uploads the six shots with `UploadVideoShotsToCosAsync`, and after the submit it only updates the query row with the remote id. That id then lives in the UI row and the running closure. Nothing durable ties the local task id, remote id, folder and charge together. Polling therefore cannot resume after a restart, and delivery cannot be recorded.

I am adding a small record store that keeps a list in a JSON file under the config directory, with one entry per local task id. `Save` replaces by local id. `LoadPending` filters out delivered entries, and `LoadAll` keeps everything so billing and the video path stay traceable. I am not folding this into the existing operation state. The poll and the refund need to read a task without the window's in-memory dictionary, and the record has a different lifetime: it only ends on delivery. The window also switches its upload to `ApiClient.UploadImagesToAccountUrlsAsync`. Its submit continuation saves the record, and its failure continuation cleans up the stash directory and reports through the new closures. A refund helper that takes a record needs to be wired in too.

The tests have to respect that the store is one shared file under the config directory, not under the test's `_dir`. Entries left by other runs or tests may be there. So every local id gets a fresh Guid, and the pending assertion filters down to the two ids this test created before comparing. The ids and the folder contain Chinese text on purpose, to make sure the UTF-8 write and the read round-trip. A record saved without billing fields has to load back without trouble.

The first test should pin the store's contract. Two saves come back as pending. Re-saving one with `Delivered` set replaces it rather than duplicating it, and it drops out of `LoadPending`. `LoadAll` still returns it with the remote id, the billing amount and the video path intact.

The second test should follow the window's order of operations using only `ApiClient` calls, since the window itself is hard to drive. It serializes a stash, reads it back, and uses only the read-back stash to upload and submit. It saves the record after the submit and reloads it from the pending list. It polls with `QueryUntilDoneAsync` using the record's remote id, downloads into the record's folder, and marks the record delivered. Asserting on the downloaded file's content checks that the 1080P request went through as high quality; the test server probably writes that marker into its file. The last check is that the task no longer appears as pending.